Actions that never read the controller's session property run without the business layer knowing who the caller is. LogonDetail.Current.UserId is set only as a side effect of reading that property, so the ownership checks in the business layer can see no user, or a stale one, on some endpoints. Every request that carries a valid signed-in token should name its user to the business layer before the action runs, whatever the action does.

Today the session property on the base controller does all the work. It takes the bearer token from Request.Headers.Authorization, looks it up in OAuthCache, throws UnauthorizedAccessException when there is no session, and only then writes LogonDetail.Current.UserId. So the user is named to the business layer only when an action happens to touch that property. An action that goes straight to business calls leaves UserId unset, or holding whatever was there before, and the ownership checks read the wrong value. I could ask every action to touch the property first, but that is easy to forget. Instead I move the lookup and the UserId assignment into one private helper. I call it from an Initialize override, after base.Initialize so that Request is set, and the property calls it too.

The Initialize call must not throw. Anonymous endpoints and requests without a token have to keep working, so the helper writes UserId only when a session is found. The throw stays in the property. The helper runs twice on a request that reads the property, which is harmless. A test should cover an action that never reads the property and check that it sees the right UserId. It should also check that a request without a token still reaches an anonymous action.